When the uninstaller relaunches itself from a copied location, it passes the original arguments back by wrapping each in plain quotes. Arguments that contain quotes or end in backslashes, such as a directory path like the app location, get mangled on the new process's command line. Arguments should arrive intact.

Right now the relaunch joins newArgs with spaces and wraps each element in double quotes, with no escaping. Windows parses command lines with the CommandLineToArgvW rules. Under those rules, a backslash run followed by a quote is special. So a value ending in a backslash, for example a directory path passed as --app-location, turns its closing quote into a literal quote and merges with the next argument. An embedded quote ends the argument early. Directory.GetParent(...).FullName is probably fine for ordinary folders, but a drive root like C:\ ends in a backslash, and user-supplied args can contain anything.

I'll keep the single Process.Start string overload rather than switch to ArgumentList, which may not exist on this target framework. Each argument gets escaped on its own. Any run of backslashes that comes before a quote is doubled and the quote is escaped. Then a trailing run of backslashes is doubled, so the closing quote still closes the argument. I'll pull in System.Text.RegularExpressions for this. A test should round-trip args that hold quotes, trailing backslashes, backslashes mid-string, spaces and empty strings.